The hero controller throws errors once an enemy has been destroyed. When an attack or other action button is pressed, the hero turns to face nearby enemies. If any enemy in the list was already killed and destroyed, this throws an exception on the dead object. The level-complete sequence and the delayed hiding of the gun destination marker can also be started many times over, piling up duplicate runs of the same routine. Pressing buttons after killing enemies should produce no errors. Each of those two sequences should run only once per hero.

Several of the hero's action handlers loop over the `enemies` and `benemies` arrays. Each checks whether an enemy is within its NavMeshAgent's `stoppingDistance` and, if so, turns the hero toward it with `LookAt`. The condition computes `Vector3.Distance(enemy.transform.position, ...)` first and only then tests `enemy != null`. In Unity a destroyed GameObject compares equal to null, but touching its `transform` still throws. So the null test as written never protects anything: the exception fires before it is reached. Once any enemy in the array has been killed and destroyed, every press of these buttons errors out.

The fix for the loops is to put `enemy != null` (and `enemyB != null`) first, so `&&` short-circuits before the transform or `GetComponent<NavMeshAgent>()` is touched. I could instead prune destroyed entries from the arrays, or re-query enemies by tag each time. But the arrays are probably shared with other logic that counts or indexes them, so I'd rather not change their contents here. The reordered check is the smallest change that keeps behaviour identical for living enemies. The same pattern appears in all five pairs of loops in this class. HeroController1 has the same unguarded distance checks and needs the same leading null test. Its inner `if (en != null)` can stay; it just becomes redundant.

The second problem is the `LevelComplete` and `MDhide` coroutines. They are probably started from code that runs every frame while a condition holds, such as the kill count reaching its target. That would launch a fresh copy each frame. `LevelComplete` hides `btns` and goes on with the completion sequence, so duplicates repeat that work over and over. `MDhide` only deactivates `gundestination` after a 4-second wait, but many overlapping copies are still wasteful.

I could guard at every call site, or call `StopCoroutine` before starting. But I'd have to track down each caller, and a missed one would bring the bug back. Putting a per-instance flag at the top of each coroutine covers every caller. The flags are `completing` and `mdhiding`. If the flag is already set the coroutine does `yield break`; otherwise it sets the flag and continues. The check has to come before the first `yield return`, so a second start within the same frame is also rejected. The flags are instance fields, not statics like `islevelcomplete`, so a fresh hero in a reloaded scene starts with both false. Nothing resets them during the hero's life, which fits "once per hero".

For edge cases, an enemy passed to `Destroy` earlier the same frame does not read as null yet, but its transform is still readable, so nothing throws. An enemy whose GameObject is alive but lacks a NavMeshAgent would still throw. That is unchanged and outside this fix. The static `islevelcomplete` is left as it is.

Tests should build a hero with an enemy near it, plus another enemy that is then destroyed. After a step, each action button message should be sent, and there should be no logged errors. For completion, a test should set the kill count just below the target, run a short while, and record how many coroutines the hero has running. It should then set the count to the target and run several more frames, and assert that exactly one more coroutine is running. That pins down that repeated triggering starts `LevelComplete` only once.